Upsight content never appears: every request for a placement, such as game launch, main menu, store open or level complete, is silently dropped. The Upsight placements should be shown again, each exactly once at its point in the game, and the ad tests should check this alongside the Tapdaq and MoPub calls.

Right now AdManager.ShowPHContent(string tag) has an empty body, so every call with a PH_ placement does nothing. I plan to forward the tag to the Upsight manager's ShowContent. AdManager finds that manager by its tag, so the test scenes' first scene needs an UpsightAdmanager object tagged "UpsightManager". It keeps itself across scene loads, so the reference should still work after "Menus" loads. I still need to check how AdManager gets that reference and what happens when no tagged object exists. A missing manager should probably not throw in the menus.

The test needs to see the early calls. In RoundRequestsOneInterstitialAndTheResultScreenShowsIt, Played() runs before logging starts. PH_GAMELAUNCH probably fires during that setup, so I'll capture its output with Log(Played) and add it to round1. Then round1 should contain exactly one "[Upsight] content " entry for each of PH_GAMELAUNCH, PH_MAINMENU and PH_STOREOPEN. On the failed-level screen, round2 should show PH_LEVELCOMPLETE exactly once, next to the single Tapdaq ShowCP. Asserting exactly one, not at least one, catches a placement that fires twice when scenes reload.